Binding a data table whose columns are not double, string or bool to the grid fails, because those columns get no grid column. An empty data table also causes a problem when row headers are set up. Every column type should show, at least as text, and empty tables should load cleanly.

The column-building loop creates a grid column only for double and string (as a text box) or bool (as a check box). For any other DataType, such as int, DateTime or decimal, `column` stays null. The code right after it assigns the header name, so that probably dereferences null or adds nothing, and the grid ends up broken. The simplest fix is a final else that falls back to a `DataGridViewTextBoxColumn`. Every type can then be shown as text without listing each one. A dedicated column class per type would be overkill here. I also update the comment above the branch so it matches.

In `SetupRowHeaders`, `m_Grid.Rows.Add(m_nDataRows)` is called no matter what. The count-taking overload of `Rows.Add` rejects zero, so an empty table throws. I guard the call with `m_nDataRows > 0`. Whether the header loop that follows handles zero rows still needs a look. Tests should cover binding a table with an int or DateTime column, which should produce a text column, and binding an empty table, which should not throw.